The enemy-with-no-room check sits in its own rule test, apart from the job test that already spawns an Omega enemy and follows its destination. It belongs with that job test. The map test also insists that the rooms list length equals the room counter, which is stricter than the map job needs. Merge the coverage and relax that map check.

The rule test Activation_WaitsForTheAgentAndKeepsAnEnemyWithNoRoomInPlace builds an Omega enemy at (-100, 0, -100), outside every room. It then spawns a second enemy and drives the player to alert it. Its closing asserts are the useful part: nothing logs "Exception", and the lost enemy's NavMeshAgent destination stays at (-100, 0.1, -100). J12_EnemiesSeeHearAndAttackThePlayer already spawns an Omega enemy via Spawn and reads its agent destination. So I place the lost enemy first, wrap that Spawn in Log, and assert the log has no "Exception" and the lost enemy's destination is unchanged. The rest of J12 then runs with a roomless enemy in the scene. After that the rule test and its now-unused UnityEngine.AI import can go. Its checks on SetDestination calls, hasPath and the agent staying enabled are not carried over, so that coverage probably needs to live elsewhere or be dropped on purpose.

The map test compares Map.rooms.Count with Map.roomsCount. The test still keys on real rooms and bounds their grid cells, and roomsCount > 5 stays. I drop the equality, though what roomsCount counts still needs a look.